When comparing equipment on a card, the before/after stat totals ignore the equipment pieces themselves. Both totals only pick up the card panel's bonds, so swapping a piece shows no change from that piece's own stats. The totals for each side should include every piece in that side's equipment list: its base stat with level growth and its two star stats. These should be counted the same way the card's own totals count them, so the preview matches what the player actually gets.

Today the method resets `_equipArr` to 13 slots and then, in both the `isQian` branch and the other branch, only adds the bonds from `Tz.Flist` on the card panel. The comment there says it outright: the after-swap totals come from the panel's current list and not from `cardEquip`. The list of pieces passed in is never read, so the equipment stats are missing from the comparison. Bonds really don't change with a swap, so that part stays as it is and only the comment needs rewording. What's missing is a pass over `cardEquip` before the bonds are added. For each piece, I feed three values to `CaculateEquipArr` with the same `isQian` flag: `BaseAttrProperty` with `BaseAttrValue + (Level - 1) * BaseAttrGrowth`, and `StarAttr1`/`StarAttr2` with growth times `Star` plus the AddadAttr bonus for each whole star.

I reuse `CaculateEquipArr` rather than writing into the array directly, so the property-to-slot mapping stays in one place. Whole stars are `Star / 10`, and the AddadAttr value arrays may be shorter than that count, so I treat an index past the end as 0 instead of throwing. I still need to check whether `CaculateEquipArr` skips property type 0 the way the Flist loop does, because an equipment row with an empty star attribute would otherwise index -1. An empty `cardEquip` simply adds nothing. A test should equip a known piece with some level and stars and check that the preview totals equal the card's totals for the same equipment.